The ImageZoom control's code is cluttered with noise that makes it harder to read and maintain. It has locals declared and then immediately copied into another variable, `cond ? true : false` ternaries, double ViewState lookups, `Convert.ToChar("X")` for single-character splits, redundant `.ToString()` calls in concatenation, conditions that say the same thing twice, and catch blocks that null out the exception only to silence a warning. I want this tidied so the intent of each piece is obvious. Behaviour, rendered markup, ids, callback formats and exceptions must stay exactly as they are today.

Most of the clutter comes in a few repeated patterns. CreateControlHierarchy declares `zoomEntry` at the top but uses it only in one `using` further down. It builds the hidden background div as `bg` and then assigns it to `background`. It builds the gallery container as `control`, copies it to `iz`, and only then adds attributes. GetZoomEntry does the same with its `using` variable. I can fold all of these into single declarations at the point of use: `background`, a `gallery` div with ID `_izGC`, and `using (ImageZoomEntry zoomEntry = ...)`. The client script looks up the ids `oizbgnextPrev`, `izScriptis` and `_izGC`, so that markup must come out identical.

Several properties read ViewState twice or stash the value in a temporary for no reason. StyleFolder and the drop style folder check `o` and then cast `ViewState[...]` again, so they can cast `o` directly. MultiMode and EnablePaging copy ViewState into `o` before casting, and can cast the ViewState value directly. Their `? true : false` ternaries reduce to the boolean expression itself. The same holds for `f.Attributes == FileAttributes.Directory` in the ImageUrl setter, which still compares for equality, so MultiMode is still true only when Directory is the sole attribute set. The pager visibility getters become plain `!=` comparisons. In the page-size logic, `DisplayStyle != ListView && DisplayStyle == Table` is just `== Table`.

The setters need care at the edges. StyleFolder's `value != string.Empty ? value.Trim() : string.Empty` gives the same result as `value.Trim()` for the empty string. A null value already reaches Trim through the ternary, so it throws either way. The other url setter's `value != string.Empty ? value : ""` is plain `value`. Storing `(int) rows` into PageRows unboxes and reboxes the same int, so assigning `rows` stores the same thing. The two catch blocks that assign null to `ex` can become `catch (Exception)`. The ImageUrl path still throws "Incorrect path in ImageUrl", and the page-type check still returns false.

String building needs care too. Dropping `.ToString()` on `pageIndex`, `ThumbnailWidth`, `ThumbnailHeight` and `TotalPagesToShow` inside `+` concatenation gives the same text, so the callback result string, the page href and the startup script key do not change. `Convert.ToChar("X")`, `Convert.ToChar(",")` and `",".ToCharArray()` become char literals. The split is still on an upper-case X, which matters because the size options use the "150X150" form. Inlining `totalP`, `vState`, the base64 `viewState` temp, `read`, `scriptValue`, `obj` in GetBuilder and `lit` changes nothing. Neither does collapsing the `isInsideGrid` if-block into a direct assignment from `IsInsideGridWithCallback`, or writing the DataBinding handler as a method group.

One removal needs a check first. OnPreRender creates a `ScriptManagerHelper` into a local that nothing reads. Before I drop it, I still need to look at that constructor to confirm it registers nothing and has no other side effect. If it does, the call has to stay as a bare statement. The `System.Web.` prefix on HttpContext is redundant only if `System.Web` is already imported, which the unqualified `HttpRequest` next to it suggests.

No other file needs to change. The useful tests are regression tests. Rendered single-mode and multi-mode markup, including those ids, should match what it is today. RaiseCallbackEvent for each command (Next, Previous, First, Last, ImageSize) should produce the same thumbnail size and page index. Next should not advance past the total the client sends. A malformed size argument should still throw. StyleFolder should still resolve a leading "~" and trim whitespace. The callback return string should keep its `||`-separated fields in the same order.